The dynamics processor blocks, this compressor among them, still declare their pins with the old pin classifications: EPinType.Static, plus data types like Channel and Double. The other processor plugins are moving to the newer scheme. The compressor's audio input, side-chain input and control output should use that scheme, so the editor treats audio and control connections the same way everywhere.

The compressor's constructor builds one PinChangedEventArgs with three pins. The audio input at the left, y 0.33, is built inline with EPinType.Static and EDataType.Channel. The side-chain target at y 0.66 and the control output at the right, y 0.5, go through InsertPin with EPinType.Static and EDataType.Double. The sibling dynamics and FFT plugins now describe pins as Analog, with Audio or Control data. This block should match them. Otherwise connection matching between blocks would probably disagree. I keep the structure as it is: same names, positions, IsTarget/IsSource flags, ChannelName and type. All three pins are still collected and applied in one Configure call. Only the classification values change: the audio input becomes Analog/Audio, and both the side-chain and the output become Analog/Control.

I considered changing InsertPin's defaults so it picks Analog/Control itself. But callers pass these values explicitly, and I have not checked every caller, so I change the arguments at this call site instead. The comment calling the side-chain "a target of doubles" should probably be reworded to say control signal. A test should construct the block and assert each pin's PinType and DataType, with positions and directions unchanged.